The "watch an ad for a ticket" window still depends on a UI layout loaded from resources, looking up its claim, ad and buy buttons by name, and on the old ad service's cache check. Other menu dialogs now build their plate and buttons in code. This window should match them. Showing it more than once also fires each button's action again per click. The window should be built in code with back, watch-ad and buy buttons. The ad button should follow the platform's ad availability for the ticket zone. Every click should act exactly once, however often the window is shown.

Today `WatchAdForTicketWindow` has no constructor of its own. Its `_OnShown` finds "claimButton", "claimAdsButton" and "buyButton" through `base.Steel.FindUiElement` and adds `EvClick` handlers on every show. The existing comment admits that a second show attaches them twice. `_CheckAdVisibility` asks `App.Instance.AdService.IsAdCached` for the ticket zone string. `_OnProductInfoReceived` rechecks only when `TransState` is `Shown`. `Dispose` is empty. The handler side is being reworked to create this window itself and push it through `LayoutManager.Instance.AddWindow`, in the same way `LevelWinWindow` now uses `MenuDialogs.CreatePlate` and `CreateButton`. So the window has to become self-contained.

I'll give the window a constructor that builds the plate with title "get_tickets" and three sliced buttons: back on the left, watch-ad in the centre, buy on the right. The constructor wires `Clicked` once. That removes the double-attach problem at its root, instead of detaching in a hide handler and hoping shows and hides stay paired. The back button goes to the existing `_OnClaimButtonClicked`, and the others go to their existing handlers, passing null for the unused sender. I keep the ad button in a field because visibility is the only thing that changes after construction. The ad check becomes `PlatformServices.Fuse.IsAdAvailableForZone(AD_ZONE)`. `AD_ZONE` lives in the now-partial `WatchAdForTicketHandler`, so this nested window and the handler share one zone name and there is no second literal.

The product-info subscription belongs to the window's visible lifetime. I subscribe to `Store.Instance.ProductInfoReceived` in `_OnShown` and unsubscribe in a new `_OnHidden`. The guard inside the callback becomes `IsVisible`, which fits a window created in code, rather than the transition state. This probably also lets a recheck happen during the show animation, which I think is harmless. `Dispose` detaches `Shown` and runs the hide path, so a window disposed while still visible doesn't leave a store subscription keeping it alive. One edge case needs care: a product-info event that comes after hide must not touch the button, and both the unsubscribe and the visibility guard cover that.

Other pieces must line up. The handler has to subscribe to `WindowClosed`, `AdsButtonClicked` and `BuyTicketsButtonClicked` on each new window. The localisation keys "get_tickets", "back", "watch_ad_ticket" and "buy_tickets" need a look, to confirm they exist. The `Ixrivan.Engine.Gui` base `ClosableModalWindow` has to accept a name and a background alpha. The old steel resource for this window can probably go once nothing loads it.

A test should show the window twice, click each button once, and expect each event to fire once. It should set the platform's availability for the ticket zone both ways and check the ad button's visibility on show. It should raise product info while the window is shown and check that visibility is refreshed. Raising product info after hide or after `Dispose` should leave the button untouched and leave no handler on the store.